The rock-throwing code in the player's aim logic uses names that say the wrong thing, which makes it hard to read and easy to break. A list called "screen" positions actually holds world positions. In the auto-aim branch, the variable named as the on-screen player position holds the world position, and the one named as the world position holds the screen point. A distance is named as if it were squared, and one ray name has a typo. The names should match what the values are, and throwing behaviour should stay exactly the same.

There are two similar blocks in the player class. One handles drag-based throws. The other is the `m_RockAutoAim` path. Both build a list of candidate targets and pick one to hand to `m_CurrentRock.PrepareThrow`. In both, the list is called `validScreenTargetPositions`, but every entry added is `m_Targets[i].transform.position`, which is a world position. Everything later also treats the entries as world points: distances to `camPos` or the camera transform, the `lookAt` vector from `Position()`, and the `PrepareThrow` destination. The name is simply wrong. I'll rename it to `validTargetPositions` in both blocks so the two stay parallel.

The auto-aim block has a worse problem. `playerPosOnScreen` is assigned `Position()`, and `playerWorldPos` is assigned `WorldToScreenPoint(Position())`, so each name describes the other value. I'll swap the assignments so that `playerWorldPos` is `Position()` and `playerPosOnScreen` is the screen point. Then I'll check every use in that block against the new meaning. The fallback destination becomes `playerWorldPos + (randomPointInRay - playerWorldPos)`. Before, it used the old `playerPosOnScreen`, which held the same world position, so the value is unchanged. Algebraically the expression reduces to `randomPointInRay` anyway.

The part of the block between the declarations and the valid-target check still needs a careful read. It probably projects each target with `WorldToScreenPoint` and may compare against one of these two variables. Wherever a use relied on the swapped contents, I'll change the reference so it reads the same value as before. A pure rename must not quietly turn a world-space comparison into a screen-space one or the reverse.

Two smaller fixes go with this. `magnitudeSQ` is computed with `.magnitude`, not `.sqrMagnitude`, so it is a plain distance. I'll call it `targetDistance`. It probably isn't used afterwards, but I'll confirm that before deciding whether it's worth keeping. `screenMIddelPointRay` becomes `screenMiddlePointRay`. I considered switching to `sqrMagnitude` to match the old name. I'm rejecting that because it would change the stored value, and this work is meant to change no behaviour. I'm also leaving the closest-target loops and the dot-product thresholds (0.93 and 0.01) alone.

Edge cases stay as they are. If no target passes the filters, `closestIndex` stays -1. In auto-aim that falls to the screen-middle fallback. In the drag path, the `closestIndex >= 0 && < Count` guard skips the targeted throw. Both local variable sets are scoped inside their own blocks, so renaming them can't collide with fields or with each other. Nothing outside these two methods should refer to these locals, so no other file needs to change.

For verification, the behaviour a test should pin down is straightforward. With several targets in front of the camera, auto-aim should pick the one closest to the camera and aim `PrepareThrow` at that target's position plus `m_Offset` with time 0.5. With no valid targets, the destination should lie on the screen-centre ray at a distance between 5 and 10, raised by 0.5 to 0.8 in y, with time 5. The drag throw should pick the target whose camera distance is nearest the normalized throw distance, among targets whose screen direction from the player has a dot above 0.93 with the drag direction. The same fixed target layout should give the same choices after the rename as before.